The heater status block no longer builds against the current shared definitions. The unit-string enum has renamed its members, so the Celsius lookup used for heater temperature fails. The heater purpose enum has also renamed the value that marks a heater as actually used, so the enable check that decides whether the heater entries (on/off, temperature, ready) are active no longer compiles. The heater status block needs to match the renamed definitions and keep exactly the same enable behaviour and units, so that heater status reporting keeps working alongside the other status blocks being updated the same way.

Today the heater status setup gets the temperature unit through `UnitStrings.Eid.DEGREE_C`. It decides whether entries are enabled with a four-part condition: the block is available, the heater module is available, `Use` is true, and `Purpose` equals `HeaterUseType.Used`. That same condition is written three times: in the main setup that builds `IsHeaterOn`, in `CreateEntry` for the double entries, and in `CreateReadyEntry` for the ready flag. A comment above the first copy says the rule is repeated, and it names the purpose value.

The unit enum now uses names like `Unit_Celsius`, `Unit_KPa` and `Unit_s`. The column, injector and APC status classes are moving to those names too. The heater purpose enum's "in use" member is now `AddHeater`, in the same way the APC code moves from `AddFlowUseType.SYSTEM` to `AddFlow`. So the fix here is a rename and nothing more. I'll swap in `Unit_Celsius` and compare against `HeaterUseType.AddHeater` in all three places, and I'll update the comment so it doesn't name a value that no longer exists.

I thought about folding the three copies of the condition into one helper, since the comment more or less admits the duplication. I'm holding off. `CreateEntry` and `CreateReadyEntry` take a `heaterConfig` parameter rather than reading `_heaterConfig`, so a shared helper would change their shape, and this work is meant to stay a mechanical rename. Still, all three copies must change together. If one copy is missed, that entry gets enabled differently from the others, and a compile can't catch it if an old member name still exists under some other meaning. I'll check that `HeaterUseType` really maps the old "used" meaning onto `AddHeater` and not onto some other member. I'll also check that no other file still refers to `DEGREE_C` or `HeaterUseType.Used`.

A test should build the heater status with `Use` true and `Purpose` set to `AddHeater`, and check that `IsHeaterOn`, `Temp` and the ready entry are all enabled. Then it should set any other purpose, or `Use` false, and check that all of them are disabled. It should also assert that the temperature unit string is the Celsius one.